The generated serialization types now live in the Pro.SerializationInterop.AlraDor namespace instead of Pro.SerializationInterop.RVProtoData. The Pro.DO.Storage code still imports the old namespace and its URL aliases, so it no longer resolves those types. It needs to point at the new namespace so the project builds again.

This file in Pro.DO.Storage imports Pro.SerializationInterop.RVProtoData wholesale. It also aliases three nested types under URL.Types: CoreT for Platform, plus ExternalRelativePath and LocalRelativePath. The serialization interop namespace is being renamed to AlraDor across the codebase. Every use of the aliases therefore breaks once the old namespace is gone. Because the nested URL type structure is unchanged, retargeting the using directive and the three aliases is enough. The aliases keep their names, so the file body needs no edits. The separate Url alias to Pro.Entity.Url is unrelated and stays as it is.

I could add a temporary compatibility shim for the old namespace, but the sibling files are switching their imports and fully qualified names directly, so a clean rename is more consistent. Other references elsewhere still need a sweep. Static usings, fully qualified SerializationInterop.RVProtoData paths and global:: prefixes all have to move. A successful full build is the real check, and existing URL serialization round-trip tests should pass unchanged.